The case settings manager mixes Swedish, non-ASCII identifiers into the case type handling (names like Inköp, Ändring, Förfrågan). That makes the code hard to read and search for anyone outside that locale. It also builds the settings file path with a hard-coded Windows backslash, so loading the cases settings fails when the system runs on a non-Windows host. The case types should get neutral, ASCII-only names that match the naming used across the rest of the codebase. The settings file should load correctly on any platform. The numeric case type values stored with cases must not change.

Right now `dsCasesSettingsManager` switches on `(CaseType)caseType` and returns the matching settings object for each of seven members: Allmant, Support, Inköp, Ändring, Problem, Incident and Förfrågan. Anything else falls back to `GeneralCasesSettings`. A later method builds a list of `dsValueItem` entries, each with `Value = (int)CaseType.X` and the `Order` of the matching settings. The loader builds the file name as `SystemPath + @"\" + CASES_SETTINGS_FILE` and hands it to `XmlReader.Create`.

There are two separate problems. The enum members mix Swedish words with diacritics and English words. They compile, but they are awkward to type, easy to mangle under a different file encoding, and out of step with the rest of the naming. The path concatenation hard-wires the Windows separator. On Linux the backslash is an ordinary file name character, so the reader looks for a file that does not exist. It also doubles the separator if `SystemPath` already ends with one.

For the enum, I am renaming the members to a consistent prefixed scheme: `DS_CASE_TYPE_GENERAL`, `DS_CASE_TYPE_SUPPORT`, `DS_CASE_TYPE_PURCHASE`, `DS_CASE_TYPE_CHANGE`, `DS_CASE_TYPE_PROBLEM`, `DS_CASE_TYPE_INCIDENT` and `DS_CASE_TYPE_REQUEST`. Each keeps the meaning of the old name, so the mapping to settings objects stays one-to-one. I am not adding a translation layer or string-based lookup. The switch and the list only need the integer values, and those must stay identical because cases store the type as a small number (the new `Case` model has `CaseType` as `byte?`). The enum definition itself lives elsewhere and needs the same rename without reordering or renumbering. Every other reference to the old member names in the project still needs a look. For the path, `Path.Combine(SystemPath, CASES_SETTINGS_FILE)` picks the platform separator and copes with a trailing separator on `SystemPath`. One edge case: if the file constant were ever an absolute path, `Path.Combine` would ignore `SystemPath`. It is probably a plain file name, so that is acceptable.

Around this class, the configuration is being regrouped. Callers now construct the manager with `config.Value.System.SystemPath` instead of `config.Value.SystemPath`, and the show-icon and default-language settings move under sub-sections. The constructor signature here stays a plain path string, so this file does not need to know about that regrouping. The controllers and the language data access layer do need to be updated together with it.

A test should check that each of the seven case type integers returns the expected settings object. It should also check that an unknown value still falls back to `GeneralCasesSettings`, and that the integers in the produced value list are the same numbers as before the rename, to catch any accidental renumbering. A loading test should point `SystemPath` at a temporary directory, both with and without a trailing separator. It should then confirm that `LoadFromFile` finds and parses the settings file, ideally running on a non-Windows runner as well.